The FixedAssets tests switch the thread to ja-JP but never restore the culture afterwards, so the next tests run in whatever culture this class left behind. Each template-database test class also repeats its own copy, open, close and delete setup. These classes should share one consistent lifecycle that restores the culture.

Right now FixedAssetsTests implements IDisposable itself. Its constructor sets CurrentCulture and CurrentUICulture to ja-JP, copies TemplateFile.Template to a temp path and opens it with SetDBFileForDBString. Dispose only closes the database and deletes the file. It never gives the culture back, so the ja-JP setting leaks into later tests on the same thread. MasterTests, SlipTests and JournalPeriodTaxTests do save and restore the culture. Selector and LayoutAndHelp do not. GridLifetimeTests does not set a culture at all. All of these repeat the same setup and teardown.

I'll move that lifecycle into a shared abstract base, TemplateDataTest, next to TemplateFile. It sets the culture, copies and opens the template, and in a virtual Dispose closes, deletes and restores the captured cultures. m_path stays protected in case a subclass uses it. FixedAssetsTests then just derives from the base and drops its own members. JournalPeriodTaxTests overrides Dispose to call base.Dispose and then delete its extra files. GridLifetimeTests now also runs in ja-JP, which is probably harmless but still needs a check. A test should confirm that the thread culture after Dispose equals the one captured before construction, and that the temp file is gone.